The two private helpers that open an Excel file (from a path or from a stream) and return its first sheet are named GetFileStream, which misdescribes what they return. I'd like them renamed so the name says they yield the first sheet, making the reading code easier to follow.

Both overloads return an ISheet, not a stream. The path overload opens a FileStream read-only and delegates to the stream overload. The stream overload picks XSSF for a .xlsx extension and HSSF otherwise, then hands back the first sheet. The doc comments already say "devuelve su primera hoja," so only the name is wrong. It reads as if it produced a stream, which is confusing at the call sites where the result goes straight into GetDataTable. I'll rename both overloads to GetFirstSheet. That keeps the overload pair intact and matches the comments, and I'm not changing the signatures or the behavior.

Because the methods are private, the only callers should be inside this class. The two known ones are the path-based and stream-based readers wrapped in try/catch around GetDataTable. Both must switch to the new name. I'll search the class for any other uses before building. Since nothing functional changes, existing tests that read .xls and .xlsx into a DataTable should pass as they are, and no new test is needed.